The player code has fallen out of step with the revised damage, hand-state and item APIs it depends on, so it no longer builds. Damage is now described as physical or not, with projectiles flagged separately, rather than as a melee form. The hit-pause slow-down must still fire only for close-range physical hits, never for arrows or other projectiles. The code also needs to follow the corrected sheathed-state spelling and the renamed pickup-spawn argument. Container-item events should be raisable without always spelling out whether the item was stolen.

In the damage callback, after `SetFocusedTarget(victim)`, the player slows `Time.timeScale` to `damagePauseTime` when `context.damageForm == DamageForm.melee` and the pause value isn't exactly 1. Melee no longer exists as a damage form. Physical damage now covers both swings and projectiles, with projectiles marked by a flag on the context. Checking only for `DamageForm.physical` would make every arrow hit stutter the game, which the comment rules out. So the condition becomes physical and not a projectile, with the `damagePauseTime != 1f` guard left as it is. Non-physical damage still never pauses. Tests should check three things: a close physical hit pauses, a physical projectile hit does not, and a pause time of 1 skips the pause entirely.

The other fixes are mechanical. The unsheathe branch compares against `ItemHandStateHandler.State.Sheated`, which must become the correctly spelled `Sheathed`. The surrounding checks for IsSheathing, IsUnsheathing and Aiming stay unchanged. The drop code calls `BaseItem.SpawnPickupItem` with the named argument `startMode: true`. That parameter is now `enablePhysics`, so the call site has to use the new name. The behaviour should stay the same, but I'll confirm the meaning of the parameter really hasn't shifted.

`TriggerOnContainerItem` gets `stolen = false` as a default, so callers that never deal with theft can leave it out. The invoke still forwards the value, so subscribers to `OnContainerItem` are unaffected. I still need to search the rest of the project for any remaining `melee`, `Sheated` or `startMode` references and update them too.